The Help command no longer matches the Help window's view model. Its callbacks and diagnostics text were renamed for what the user sees: sign out, show devices, usage data, diagnostic report. The command should pass everything under the current names so it builds and the Help window works.

The command builds the Help view model with named arguments: onActivate, onRefresh, onReleaseThisMachine, diagnosticText, onSeeDevices and onReviewTelemetry. The view model's constructor probably now uses names closer to the window's wording. Releasing this machine becomes signing out, and reviewing telemetry becomes showing usage data. C# binds named arguments strictly by name, so the old names fail to compile rather than bind to the wrong slot. I will rename only the argument labels and keep the values the same. The local activate, refresh, releaseThisMachine and seeDevices delegates, the DiagnosticReport.ToText call and the TelemetryConsentWindow.Show lambda all stay as they are. I could rename the locals too, but that adds churn for no change in behaviour.

I am not adding an overload with the old names, because one constructor keeps the call sites honest. Other places that build the Help view model, including tests, still need a look. A test should check that each action reaches the right delegate. The most important cases are signing out calling the release path, and the usage-data action opening the consent dialog with the "BWIC Compliance" title.